In BetControls, the cached reference to the bet popup label's LimitIntLabelTextSize component is stored in a field called LILT. That acronym tells a reader nothing about its purpose. The field needs a descriptive name so the code is easier to read and maintain, with no change in behavior.

BetControls looks up the LimitIntLabelTextSize component on betPopupLabel in Awake and caches it in a private field named LILT. Later, in the method that calls SetUnlitText, it then checks that both betPopupLabel and LILT are non-null before calling checkLabelDigits. The acronym is not obvious: a reader has to go find its declaration to learn that it limits the label's text size. I'll rename it to labelSizeLimiter. That says what the object does, not just the initials of its type, and it follows the camelCase style already used by fields like minBetString and betList.

This is a pure rename. The null guard, the GetComponent call in Awake and the checkLabelDigits call all stay exactly as they are. The field is private, so other classes shouldn't be affected. Still, I should search the project for any reflection or serialized-name dependence on "LILT" before I'm sure. A test only needs to confirm the label-digit check still runs when the component is present and is skipped when it is missing.